The generated Java binding wrappers wrap every object argument in an explicit cast to Java.Lang.Object before reading its Handle, even when the parameter type already derives from Java.Lang.Object. This makes the binding code noisy and harder to review. Please remove these needless casts across the bindings, starting with the purchase-details wrapper's constructor and its copy method. The JNI behaviour must stay exactly the same.

In the purchase-details wrapper, both the constructor and copy build a three-slot JniArgumentValue array. The first slot holds the purchaseType handle, or IntPtr.Zero when purchaseType is null, and it gets there through an explicit ((global::Java.Lang.Object) purchaseType).Handle. purchaseType is probably an AFPurchaseType bound class deriving from Java.Lang.Object, given the Lcom/galrinix/AFPurchaseType; signature. If so, the cast adds nothing and purchaseType.Handle resolves to the same handle. Nothing else changes. Null still maps to a Java null, the two native strings stay in slots one and two, and the JNI signatures and the Start/Finish ordering stay as they are.

I'm keeping the cast only where it still does work. Listener parameters typed as interfaces are the case I know of. There the cast is the thing that throws InvalidCastException for an implementation that doesn't derive from Java.Lang.Object, so a bare .Handle would change behaviour or fail to compile. I'll apply the same cleanup in the sibling wrappers: the ad-revenue, deep-link result, conversion-listener and share wrappers. I also need to check that no bound type hides or shadows Handle, since that would make dropping the cast pick a different member. A test should pin down two things: a null purchaseType still reaches Java as null, and a non-null one passes the same handle through both the constructor and copy.